Two save paths in the scheduling data layer misbehave. Saving a batch of plan rows fails when a row has no remark, because the empty remark is not stored as a database NULL. Reassigning a scheduled order to another machine can leave the data half-written. It can disable the plan row without logging the change, or log a change for a plan row that never matched, and it still reports success. The remark should be optional, and a machine change should either fully happen and be recorded or not happen at all, with the result telling the caller which.

In the batch save, each row's values go into a reused command's parameters before ExecuteNonQuery. @Remark gets obj.Remark directly. When Remark is null, ADO.NET treats a parameter whose Value is null as not supplied rather than as NULL, so the statement probably fails for any row without a remark and the whole transaction is lost. The fix is to pass DBNull.Value when Remark is null. The other fields keep their current handling, and the ones that can be null may need the same check later. The @Remak parameter in the machine-change method also takes obj.Remark straight through AddInParameter, and I still need to check whether that helper maps null to NULL.

The machine-change method sends an update on OrderScheduleRec and an insert into EquipmentChangedRec in one batch with no transaction. If the update matches nothing because the OrderID, RowID and EqNo no longer line up, the insert still writes a change record. ExecuteNonQuery then returns 1, so the caller gets true. If the insert fails, the update may already be applied, leaving a disabled plan row with no history.

I could wrap the call in a client-side transaction the way the batch save does, but that only covers atomicity. It would still need a second round trip or a rows-affected check to skip the insert. Keeping it all in the SQL batch is simpler. I will use set xact_abort on with begin tran and commit tran, and run the insert only under if @@ROWCOUNT > 0, checked right after the update. With xact_abort, a failed insert rolls back the update and raises an error, which reaches the existing catch. I should confirm what that catch returns or rethrows. When the update matches nothing, the insert is skipped, the empty transaction commits, and the result is 0, so the method returns false. The stale comments on the method and on the return should be rewritten to say this.

Tests should cover four cases. A batch save with a null Remark succeeds and stores NULL. A machine change for a matching row disables it, records the old EqNo as EqNoBefore, and returns true. A non-matching row returns false and writes no EquipmentChangedRec row. A forced insert failure, such as a duplicate RowID, leaves the OrderScheduleRec row unchanged.